Every time the start button's banner logic runs, a new AdMob banner is created and the previous one is never released. Banners pile up on top of each other and leak native resources. Only one banner should exist at a time, and old ones should be cleaned up.

Right now the method in StartButton builds an AdSize and puts the BannerView in a local variable, then loads a request built with AddTestDevice("SIMULATOR"). After the method returns, nothing holds that banner anymore. Its native view probably stays on screen and keeps its memory, and the next call adds another banner on top of it. The cause is that the reference is lost, so Destroy can never be called on it.

I'll keep the banner in a static field on StartButton. Before creating a new one, I call Destroy on the old banner if one exists. The field is static rather than per-instance so it survives scene reloads and any new StartButton instances, which still needs a check. I'm also considering only creating the banner once and reusing it. I'm not doing that because the size and position (w, h, x, y) are worked out fresh on each call. A test should check that calling the method twice leaves one live banner and that the first banner got Destroy.